The shared start for the city jobs (sign up, make a character, enter the city) only dismisses the season notice, but the city now also opens with the Facebook invitation. The invitation stays on top and gets in the way of every job's later clicks. The start should leave the city clear of both popups.

Right now `City.SignUpAndEnter` chains the sign-up, the nickname screen, a two-second wait and a click on SeasonPopup/CloseBtn. With the Facebook invitation now appearing on entry, that popup is still open when each job starts its own steps. Almost every city job begins through this helper: the guild donation, team battle, system mail, event package and Facebook jobs. So I'll close the invitation there rather than in each test. I'll click it by its full path, FacebookPopup(Clone)/Button/CloseBtn, because a bare CloseBtn is ambiguous: the season notice has one too. I'll add no extra wait; it probably is already up by the time the season notice closes, but that is worth confirming.

The Facebook job reopens the invitation on purpose through VBtnFacebook. Closing it at the start does not get in its way. That test then pins down that after the error, Okbtn and DayCheckBtn, the invitation has no active object. The event package job expects its offer after the season notice closes, and it should still find it once the invitation is dismissed.

The system mail job's second start only closes the season notice, so the invitation probably does not come back on a later start. That still needs a look.